The async wrapper around RestClient's ExecuteAsync always completes successfully. When a transport error or an HTTP error status happens, awaiting code gets a default or partial result and cannot tell the call failed. Failed requests should make the awaited task fault, with the response available for inspection.

Today the extension hands ExecuteAsync<T> a callback that calls completion.SetResult(response.Data) unconditionally. The existing comment already admits the problem. RestSharp reports transport failures and HTTP errors through the response object, not by throwing, so the surrounding try/catch never sees them. The task resolves with response.Data, which can be default(T), and the failure disappears. I'll make the callback check the response first. If ResponseStatus is anything other than Completed, or the numeric StatusCode is 400 or higher, it calls SetException with an ApiException that wraps the response. Otherwise it sets the result as before.

I'm using ApiException because it carries the whole response, so callers can read the status, the body and the underlying error. I still need to confirm that ApiException has a constructor taking the response. Responses that are not failures, including 3xx, still resolve. Tests should cover four cases: a 404 faults the task with ApiException, a timeout or connection error faults it too, a 200 returns Data, and the existing synchronous catch path is unchanged.